The Android web wrapper has several loose ends in how it loads pages and hands things off. A cursor opened while handling an activity result in the requestCode 1 branch is never closed. Link navigation inside the main WebView reports the URL as not handled even though the client has already loaded it. Geolocation prompts can miss their answer because the origin and callback are stored too late. Popups opened for outside apps keep loading and crash when no app can open the link. All of these should behave cleanly.

In the activity-result path for requestCode 1, a cursor is queried and read inside a try whose catch block is empty. There is no finally, so the cursor is never closed on either path. I'll add a finally that closes it, with a null check in case the query failed before assignment. In the main client's URL override, the code already calls view.LoadUrl(url) itself and then returns false. That tells the WebView to also load the URL, which can probably load it a second time. Returning true says we handled it.

For geolocation, the prompt handler awaits CrossPermissions' RequestPermissionsAsync and only afterwards writes mGeolocationOrigin and mGeolocationCallback onto the activity. But OnRequestPermissionsResult, which reads those fields to answer the WebView, fires while the await is still pending. So it sees null or stale values. I'll set both fields before the request. I'll update the comment so it says why the order matters.

RssWebViewClient serves popup windows only: on page start it builds an ACTION_VIEW intent for the URL and starts it. The popup itself keeps loading, and StartActivity throws ActivityNotFoundException if nothing on the device handles the URI. I'll stop loading the view first, then wrap StartActivity and ignore that exception, because there's nothing useful to show inside a popup. The doc comment should say only the first page start is handed off and loading stops. Tests should check that a popup URL launches one intent and does not crash with no handler. They should also check that the permission result reaches the stored callback, and that an overridden link loads once.